The boundary-condition projection code no longer builds. It still imports the CADModel and LORRAVIACore namespaces and uses the old projection-mode members, EXTERNAL and ALL. It also passes the imprint index list by ref. The types it depends on now live in the LORRAVIA namespace, where the enum members are named differently and the imprint call takes an out parameter. The code must compile against that API without changing which external volumes are selected or which faces are produced. External-mode and excavation-aware behaviour must both stay as they are.

FindExternals gathers the external volume leaves from the geometry graph. In the single-volume mode it narrows that set to the leaf whose UID matches the picked node. Later, the excavation-aware mode adds ExternalExcavationMaterialAppliedChecker to the imprint checkers. The same mode skips face output for volumes whose material at the installation stage is an ExcavationMaterial, though their nodes are still recorded. All of this depends on BCGeometryProjectionMode.EXTERNAL and BCGeometryProjectionMode.ALL. Those members and the two old namespaces are gone, so the file cannot compile.

The fix is to rename, not redesign. EXTERNAL becomes VollumeProjection, matching the companion wizard code, which filters by the picked UID under VollumeProjection. ALL becomes TerrainProjection. The odd spelling of VollumeProjection is the enum's own name, so I keep it as is. The stale using directives for CADModel and LORRAVIACore go. AuxiliaryImprinter.DoImprint now declares its index list as out, so the call site changes from ref to out.

One point needs a look. With out, whatever imprint_indices held before the call is not passed in, and the callee must assign it. If the old ref version read or added to an existing list across loop iterations, that behaviour would silently change. The code after the call should be checked to confirm it only reads the result of the current call. The comments still say "ALL mode", which no longer matches the member name. Other files that use the old enum names or ref signatures probably need the same treatment.

A test should cover two cases. First, the volume-projection mode returns only the picked leaf when it exists among the externals. Second, the terrain mode still records excavation-material volumes but emits no faces for them, while the other mode emits faces regardless of material.